When a LightSpeed CSV import loads some rows but others fail, the errors for the failed rows are thrown away without being shown. The user never learns that a trade (for example one with an empty amount) was skipped. Those row errors should be reported even when other rows load.

Today the LightSpeed importer collects per-row errors in errorMsgs. It shows them in a MessageBox only when retTable ends up with no rows. If at least one row loads, it updates the stock table and drops the collected errors entirely. The comment there states this as the intended behaviour, but it means a partial import looks complete.

The simplest fix is to append errorMsgs to tBox after the branch, so partial failures end up in the same text log the importer already writes to. Raising a box whenever any row fails would interrupt imports that mostly succeed. The append runs in both branches. In the no-rows case the messages probably land in the log as well as the box, which seems acceptable, and when nothing failed errorMsgs is likely empty. I also need to update the comment. The test feeds one good row (T1001) and one row missing its final amount (T1002). It should pin that only T1001 loads, that the log starts with "Add row: ", and that it mentions T1002.